Three faults in the customer data logic around employers need fixing.

First, the check that decides whether employer data can be taken over always answers yes. The dialog therefore appears even when the employer has neither a name nor an address.

Second, when an analysis business case has no handed-over person, partner processing crashes with a null reference.

Third, reading the TAA throws when no employer is set.

The check should answer no when there is nothing to take over. The other two paths should complete without throwing when the employer or the person is missing.

The employer check ends in a bare `return true`. That final line is reached only when neither the name check nor the `StrasseMitHausnummer()` check has already returned true, so the whole method is effectively constant. The fix is to return false there. The earlier branches already return true whenever a name or address exists. Callers that show the dialog will then skip it for empty employer data, which is the intent. I should probably confirm that no caller relied on the constant true.

The partner block has a precedence problem. The condition `a != null && !listed || isAnalyse` groups as `(a != null && !listed) || isAnalyse`. For a `BT_Analyse` with a null `uebergebenePerson`, the body runs anyway and dereferences `uebergebenePerson.PartnerID`. I am making the null check guard the whole expression and parenthesising the disjunction.

The trailing comment says a customer can appear without a handed-over person, for example on an employer release. I considered keeping analysis-without-person inside the block. But the body needs the person's PartnerID, so nothing sensible can run there without one. An analysis with a person still runs even when the person is already listed, as before.

In the TAA getter, `Arbeitgeber.PartnerID` is read without a guard. Returning null early when `Arbeitgeber` is null matches the meaning that there is no contact person without an employer. I still need to look at whether consumers of this property handle null.

Tests should cover five cases:
- an employer with empty name and address yields false
- an employer with only an address yields true
- an analysis with a null person neither throws nor adds a partner
- an analysis whose person is already listed still adds it
- the TAA getter returns null with no employer